When the rigging list reloads, the wait form can stay on screen for good if loading throws, which leaves the host form stuck behind it. Also, after reload the grid often focuses the wrong row when it is sorted or filtered. The wanted outcome: the wait form always closes, and the row with the requested ID gets focus.

The load routine calls splashScreenManager1.ShowWaitForm, sets the description, clears gridMain.DataSource and bindingSource1, builds oListRigging and binds it, then calls CloseWaitForm. Any exception between Show and Close (loading the list, localization lookup, the binding itself) skips the close, and the wait form stays tied to the parent form. I'll wrap everything between showing and closing in try/finally so CloseWaitForm runs on every path. A catch here would swallow errors that callers probably should see, so finally alone is the right fit.

The second problem sits in the focus loop. It runs a from 0 to gridView1.RowCount and passes a to GetRowCellValue as if it were a row handle. But RowCount counts visible rows, and once the view is sorted, filtered or grouped, visible index and row handle no longer line up. So the ID check reads the wrong rows. Converting each index with GetVisibleRowHandle fixes that. Grouping adds group rows whose "ID" value is probably null, and the int? cast tolerates null. A test should throw during load and assert the wait form closes, then sort the grid and check that the row with the matching ID gets focus.